In the player control, when a source is set up at init, the zoom slider's mouse handlers never get attached. The brightness slider also ignores mouse-up. Touching the play/pause button releases the copy button instead of itself, so play/pause can stay held. All three should work.

In the init routine, the branch that shows `SourceBox` and sets `iniSource = true` ends with an early `return`. So when that branch runs, the code after the if/else never executes, and that includes hooking `ZoomSlider.MouseDown` and `MouseUp` to `Slider_MouseDown` and `Slider_MouseUp`. The sliders only work on the other path. I'd rather drop the `return` than copy the subscriptions into both branches. That keeps one place where handlers are attached. I still need to check that nothing else after the if/else depends on being skipped in the source case. While I'm there, I'll also route `BrightnessSlider.MouseUp` to `Slider_MouseUp` so it finishes drags the same way zoom does.

`PlayPauseBtn_TouchUp` calls `CopyBtn.UnPress()`, which looks like a copy-paste slip. It should release `PlayPauseBtn` itself. That means the play/pause button's type has to expose `UnPress`, so the button class gets one that calls `ReleaseMouseCapture`. Tests should check three things. The zoom handlers must fire after init in both branches. Mouse-up on the brightness slider must reach `Slider_MouseUp`. Touch-up on play/pause must release that button's capture and leave the copy button alone.